Calls to the native invoke routine in the interop wrappers pass the exception slot with `ref`. That no longer matches how the routine declares that parameter, so these call sites do not build. The wrappers need to compile again, and native constructor failures must still surface as managed exceptions.

Today the `AxisData` constructor wrapper calls `il2cpp_runtime_invoke`. It passes the method pointer, the instance from `Il2CppObjectBaseToPtrNotNull(this)`, a null argument array, and `ao` by `ref`. It then hands `ao` to `RaiseExceptionIfNecessary`. The routine writes the native exception pointer into that slot rather than reading it, so the slot is output-only. The parameter is probably declared `out` now, and a `ref` argument is rejected against an `out` parameter. The fix at each call site is to switch `ref` to `out`. Adding an overload that still takes `ref` would only keep a misleading contract alive.

With `out`, the local no longer needs to start at zero before the call. Any default initializers in other wrappers become redundant, but they do no harm. The same edit is needed in every wrapper that calls the routine: constructors, virtual dispatch via `il2cpp_object_get_virtual_method`, and probably other files I still need to check. A test should build these wrappers. It should also confirm that a native constructor which throws still raises a managed exception through `RaiseExceptionIfNecessary`.